After a player finishes level 60 with stars, progress moves on to 61 and the main menu label shows 61. But the saved last played level stays at 60, so resuming play sends the player back to 60 instead of 61. The last played level should move to 61 too, both locally and in the cloud.

In MainMenu, when overallLevel is 60 and the unpadded stars key for level 60 is above zero, the code sets PROGRESS_OVERALL to 61, pushes that value to the cloud, flushes, and sets lastLevel to 61 for the label. Game.LAST_PLAYED_LEVEL is never written there. Elsewhere, MenuControl reads LAST_PLAYED_LEVEL, with a default of 1, to pick the level to load. So the display and the loaded level disagree: the label says 61 while play reloads 60.

The simplest fix is to write LAST_PLAYED_LEVEL = 61 and push it to the cloud inside the same branch, before the existing flush(). That way both keys land in one save and one sync. I am not patching the reading code to compensate, because other readers of the key should stay consistent with the saved value. A test should finish level 60 with stars, return to the menu, and check that PROGRESS_OVERALL and LAST_PLAYED_LEVEL are both 61, locally and in the cloud. It should also check that with zero stars neither key changes.